If the object is disposed while an asynchronous EnterPin request is still waiting to run on a pool thread, the disposal check throws unhandled on that thread and can end the process. A disposed object at that moment should only be logged, the same way a failed request already is.

The pool-thread worker behind EnterPin calls CheckDisposed first, before it unpacks the parameter array and before it enters the Tracer block. The try inside that block already catches a failed Enqueue or EndInvoke and only logs it, because a rethrow on a pool thread would end the process. The disposal check sits outside that protection. If Dispose runs between EnterPin queuing the work and the worker starting, the exception escapes and takes the process down.

The fix is to move CheckDisposed inside the existing try, just before Enqueue, and to widen the comment so it covers the disposal check too. I could add a separate try around the check, but reusing the existing catch keeps all the logging in one place. The unpacking of param and the building of EnterPinRequest now run before the check. That only builds local objects and should be harmless, though I should confirm the request constructor has no side effects. A test should dispose the object before the queued work runs and assert that the process survives and the failure is logged.